The screen-sizing and touch/key-input code in this part of the game system refers to state it has nowhere to keep: screen offsets, rotation and size, key buffers, and per-button and per-touch-slot tables. As a result, touch controls and screen layout cannot work. That state needs to be held on the game system so the input and screen code can run as written.

Right now this partial of gameSystem holds set_screen_size and the touch-button logic that follows it. That logic reads and writes screen offsets, rotation, screen size, key-buffer bitmasks and per-button and per-touch-slot tables. None of that state is declared on the class. I am declaring it here as private instance fields, next to the code that uses it, rather than packing it into a per-button struct. The existing code addresses rows by button or touch slot and columns by number through the TOUCH_INDEX constants, so plain 2D arrays fit it directly. A struct would force me to rewrite every access.

The array sizes depend on KEY_ALL_WORK_IDX and TOUCH_CTRL_MAX. Field initializers can only use them if they are const or static, so I still need to check where they are defined. I am giving sys_button_key and touch_posi_work 19 columns. The width must stay above the highest column the code indexes, which is KEY_STAT at 14. The on/off key buffers get two longs each, probably one per word of a key bitmask. A test should confirm two things: writing to every TOUCH_INDEX column of a button row stays in bounds, and set_screen_size fills SysScreenSizeX and SysScreenSizeY.